When a patrolling alien starts its route, it first walks back to the nearest walker node and only then moves along the network. An alien standing just past the ring therefore turns around and backtracks to that node before heading anywhere useful. The nearest node should count as where the patrol starts, and the alien should head straight for one of that node's links. From there it should keep walking node to node without reversing. The existing patrol test, which expects the backtracking, needs to be updated to pin down the new behaviour.

In PatrolUpdate, when m_nextNode is null, the code picks the nearest walker node that has links and makes it the target. The link-selection block, which builds selectedLinks from m_nextNode.GetLinks() and weighs them against GetMaxWeight(), only runs once deltaPosition shrinks below 1.0. So the alien first has to reach the nearest node. In the ring test the enemy starts at x = 40 and ring[0] sits at x = 20. That is why the current test expects it at x = 33 after a second, facing -x: it is walking backwards to ring[0].

I want the selection to run in the same frame as the nearest-node pick. I will set a local forcedSelect flag inside the null branch, after a node has been chosen (the early return still applies when nothing is found). The selection condition then becomes nextNodeFound || forcedSelect. I could copy the link-selection logic into the null branch instead, but two copies of the weighting would drift apart. The flag reuses the one path. The same-frame call probably keeps whatever "don't turn back" bookkeeping the selection block already does. One quirk remains: deltaPosition is computed before the selection, so the movement on that first frame is probably still based on ring[0].

For that reason, the test steps one frame and records the position before measuring anything. It then checks that the distance covered in the next second is 7, the same speed the old numbers imply. The first node visited must not be ring[0] and must be one of ring[0]'s links. The heading must point almost exactly at that node. The existing checks on the number of visits and on never going A-B-A stay as they are.